A local variable in the template loader, SupportedComponents, is named in PascalCase. That breaks C# naming conventions and reads like a property or type. It should follow camelCase like its neighbour supportedParts. This is part of a wider cleanup of confusing local names across the mask code.

In the template-loading method, the value of TemplateDef.SupportedReferenceComponents is stored in a local called SupportedComponents. The loop over reference shapes then reads that local, looking up each component's Name in ReferenceShapeRoot. The name sits right next to supportedParts, which is already camelCase. The capital S makes it look like a member of the class, which misleads anyone reading the foreach. I'm renaming the local to supportedComponents and updating its only use, the foreach header. Nothing else in the method depends on it.

This is purely cosmetic. The initializer and the loop body are untouched, so the set of components processed and the polygon lookup behave exactly as before. No new test is needed beyond building the project and running the existing template-loading paths. Related cleanups elsewhere in the mask code follow the same spirit, such as replacing belady and belda with widthRatio and heightRatio and inlining single-use locals.